Pausing and resuming a level can make some enemies attack faster than intended. When the game resumes, an enemy's repeating attack is started again while the earlier one is still scheduled. The result is doubled attacks after each pause. The snowman on snow level 2 and the reindeer on level 5 should keep their normal pace after repeated pauses, like the other enemies the pause test already covers.

Each of these enemy scripts has a callReturn that calls InvokeRepeating for its attack routine. Nothing cancels any schedule that is already running, so every resume probably stacks a second timer on top of the first. AI_SnowMan fires every 5 s and AI_TuanLoc attacks every timeCall. After two pauses either one could be firing two or three times per period. AI_Edge, ZombiePoison_Boss and AI_SnowMan2_Boss have the same pattern. The simplest fix is to call CancelInvoke on the same method name right before re-arming it. I prefer that over tracking a flag, because it stays correct however often callReturn runs, including when the enemy is not paused at all.

In the pause test, which stops each attacker but the boss twice just after an attack, I extend the table with (2, "AI_SnowMan", 3) and (5, "AI_TuanLoc", 3). Both levels are below 30, so they take the Heard(1, level) branch. The comment gets the new cases: a shot every 5 s and an attack every 4 s. A "most" of 3 should hold if the pace is kept and fail if the repeats stack.